In the production plan map view model, the collection of packaged egg lines grouped by product and unit of measure is called `productCustomers`. Nothing about it concerns customers, so the code misleads readers. Give it a name that says what it holds, with behaviour unchanged.

Step 4 walks every document line in `docs`. It keeps lines whose product type code is "packagedegg" and whose product has an `EggProductionSystemId`. It then groups them by product id and UOM id and projects each group to an anonymous object. The result is packaged egg stock per product and unit of measure across all production systems. The comment above it says this, and that every option's count rests on it. The variable is still named `productCustomers`, which reads like a customer list and hides what step 4.5 actually consumes.

I am renaming it to `packagedEggByProductAndUom`, so the name mirrors both the filter and the grouping key. I will re-indent the query continuation lines to match the longer name. The only consumer shown is the `productIds` projection in step 4.5, which needs the new name. I still need to check for other uses later in the method, because the compiler will flag any I miss. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the computed counts stay the same.